In the city and the capital, the mini map window (country_map_render_texture_ui_window) is opened after the scene's own window and draws into that window's map. The window manager treats it like any other window, and this causes two problems. First, it can become the topmost focused window, so the joystick and the scene window lose the focus, for example after a pop-up or the portal prompt closes. Second, returning to the main city closes it. The mini map should act like the always-shown chat and message windows: it stays open and never takes the focus.

GetCurWindowRoot walks the open windows to find the topmost one. It skips main_chat_ui_window, message_ui_window and msgeverywhere_ui_window because those lie over the scene window without taking the focus. The capital opens them after its scene window. The mini map is opened the same way, after the scene or fight window, but nothing skips it, so it is returned as the current window. The focus then sits on the mini map, and the scene window's joystick probably doesn't get it back after a pop-up closes. ReturnToMainCity keeps only the windows its helper switch lists. The mini map isn't in that list, so going back to the city view closes it.

I want the mini map treated exactly like the chat and message windows. I'll add its enum to the exclusion in GetCurWindowRoot and to the kept-window switch used by ReturnToMainCity. I could instead reorder when the scene opens it, but its position over the scene window is what it needs, since it draws into that window's map. Excluding it by enum fits the existing pattern. CloseOpenedWindow doesn't need this. Before a scene change the mini map should close like the scene's other windows, and the scene reopens it. I'll note that in its summary and update the other two summaries too.

Tests should check that the mini map window is on screen in the city and in the capital. It should also stay open under the guild window and after returning to the city. The joystick must keep working after a pop-up closes and after the portal prompt is answered no, so no "no active object Move Joystick" error should appear.